The metadata cache and sidecar lookup misbehave in several ways. Paths that differ only in non-ASCII characters share one cache file, and the hash text varies in length. Titles containing '<' or '&' corrupt their cache file. Cached entries lose their image path. Sidecar names are wrong when a folder contains the extension text, and fail for files with no extension. The /media duration is never read. A recording with no endTime stops all parsing. Failed reads get cached as if they were real. Lookups should give correct, stable, reloadable results, and a failure should be retried rather than stored.

The hash that names each cache file has two faults. It encodes the path as ASCII, so every non-ASCII character becomes '?', and formats each byte with "X", which drops leading zeros. The first makes different paths collide. The second makes the string shorter than 32 characters and lets different inputs produce the same text. I want UTF-8 and "X2". The comment already warns that changing the format orphans every existing entry. That is acceptable here: old entries are simply not found, and the files get read again.

SaveToCache builds the XML by plain concatenation, so a '<' or '&' in any field makes a file that fails to load. GetMetaData then quietly rebuilds the entry. I could switch to XmlWriter, but the reader only needs the same node layout, so running each string value through SecurityElement.Escape is the smallest fix. The image path is also never written, which is why disk hits always report an empty ImageFile. I add it as a node and read it back as optional, next to Genre, so a file without it still loads. While I am here, I wrap the two places that load an XmlDocument from a FileStream in try/finally, so the stream is closed even when Load throws.

The sidecar names come from filename.Replace(Path.GetExtension(filename), ...). Replace changes every occurrence of the extension text, including one inside a folder name. For a file with no extension it is handed an empty string and throws, which sends control to the outer catch. Path.ChangeExtension(filename, null) plus the suffix touches only the real extension. For an extensionless name it leaves the name alone, so the suffix is just appended. The same Replace pattern is used for trailer, poster, thumbnail and side-file deletion paths elsewhere. Those need the same treatment, or the image shown and the file found will disagree.

Two parsing branches are wrong. The /media branch tests /details/duration and reads /details/runtime, which can never exist under a /media root, so the duration is never set. I point both the test and the read at /media/duration and keep the existing integer-division and raw-text fallback. The /recording branches check only startTime and then dereference endTime. A missing endTime throws, and the outer catch stops all further parsing. I require both nodes in both places. The negative-span case the comments already describe is left as it is.

The outer catch currently swallows the exception, and the result still reaches SaveToCache. A transient failure is then served from disk until someone clears it. I log the message with the filename through Logger.Error, which I expect is already available, and return the partly filled helper without saving it, so the next lookup tries again. Callers probably cope with a partly empty helper already, since they do today.

Tests should pin down the following. The hash is always 32 characters, and two paths differing only in an accented letter give different hashes. A title containing "<&" survives a save and reload, and so does ImageFile. A file under a folder such as "x.mkv.d" finds its ".jpg" and ".nfo" beside it. An extensionless file yields "name.jpg". A /media document with duration 125 gives "2". A recording with startTime but no endTime still gets its description and other fields. A lookup that throws leaves no cache file behind.